Two public methods on SharedHUDManager have misspelled names. "ShowForReakingPhoto" should say "Taking" and "ShowEventNotWearingEnoughPopop" should say "Popup". The matching EventOverlayMgr method has the same typo. The names should be spelled correctly and callers kept working, so the HUD API is easier to read and search.

SharedHUDManager exposes ShowForReakingPhoto, which WardrobeRoom.RetakePhoto calls and which branches on whether NavModule's current scene is Wardrobe. It also exposes ShowEventNotWearingEnoughPopop, which only forwards to eventOverlayMgr's method of the same misspelled name. EventTab and EventPopup reach that method through WorldModule.Instance().currentHUDManager when the player isn't wearing enough. The behaviour is fine; only the names are wrong. I am renaming them outright rather than keeping the old names as forwarding wrappers. A wrapper would leave the typo searchable and in use.

This is a compile-time rename, so every call site has to move at the same time: EventOverlayMgr's definition, EventTab, EventPopup and WardrobeRoom. No other files change. The risky case is string-based calls. Unity inspector button bindings or SendMessage calls that use the old names would fail silently, not at compile time, so I need to search scenes and prefabs for them. A compile check plus a manual run of the retake-photo and not-wearing-enough flows would confirm nothing broke.